The bullet pool setup in BulletRootManager is hard to read. Each pooling loop builds a bullet in almost the same way, but the locals carry numbered names (bulletObject2 through bulletObject6) and the spawned GameObjects are called original, original2 and so on. That name is misleading, because the object is the instantiated copy, not the prefab. The numbering suggests the blocks differ when they don't, and it makes comparing them or editing one of them error-prone. I'd like these locals to have consistent, accurate names across all the pooling blocks, with gameplay and pooling behaviour unchanged.

Right now the pool-building code has several near-identical blocks. Each one creates a BulletObject. It copies damage, lifetime, speed, spreadFactor, bulletType and healthBullet from the matching entry in bulletsDefinitions.bulletDefinitionsList. It instantiates the prefab from "Prefabs/Bullets/" at bulletRootContainer's position and passes that to InitBullet. Then it adds the bullet to bulletObjEnemyList, bossesBulletsList or bombsBulletList. The boss block also assigns uniqueID from bossBulletId and subscribes BulletBossDead. The three bomb blocks do the same with bombBulletId and BulletBombDead.

The problem is only in naming. The first enemy block uses bulletObject, and the later blocks use bulletObject2 up to bulletObject6, which makes them look like distinct roles. The instantiated GameObject is called original, original2 and so on. Why it was named that is unclear, but the name points the wrong way: the value is the fresh clone returned by Instantiate, not the source asset. When I compare the boss block with a bomb block, the differing suffixes are noise that hide the real differences, which are the list, the id counter and the dead handler.

I'm going to give every block the same two names: bulletObject for the BulletObject and bulletGO for the instantiated GameObject. I considered pulling the shared setup into a helper that takes a definition index and returns an initialised bullet, since the repetition clearly invites one. I'm holding off for now. A pure rename keeps every statement in the same order, so reviewing it means checking names only and not reasoning about behaviour. A helper can come later and will be easier to write once the blocks read identically. I'm also leaving the existing comments in the boss block about uniqueID and the handlers as they are.

The main risk is C# scoping. Reusing the same local name is legal only if no two declarations sit in the same or an enclosing scope. Each declaration lives inside its own for (int k ...) body or inside the if body of the enemy loops, and the loops that share k are siblings, so that looks fine. Still, I need to check the whole method for any bulletObject or bulletGO declared at an outer level, including later in the method, because C# rejects a nested local that shadows one in an enclosing block. The two bomb loops inside the same j iteration are siblings separated by bulletCount = 0, so they shouldn't clash. The compiler will settle it either way.

Nothing outside this file should need to change. These are method locals, so no other code can refer to them by name, and the event subscriptions, list targets and id increments stay exactly where they are. I'll also confirm that every block still adds to its original list. Getting bombsBulletList and bossesBulletsList mixed up during a mechanical rename is the sort of mistake that compiles cleanly.

A test should pin down behaviour that must not move. After pooling, each list should hold the expected count per prefab, taken from the bullet counts. Boss bullets should carry consecutive uniqueID values starting from bossBulletId's initial value, and bomb bullets the same from bombBulletId. Killing a pooled boss or bomb bullet should still go through BulletBossDead or BulletBombDead. Bullets in bulletObjEnemyList should still have no handler attached.